The revision timeline groups sheets into the wrong weeks around New Year. For example, 1 January 2021 shows as "2021 Week 53", and late-December days can get week 53 when ISO 8601 puts them in week 1 of the next year. Rows inside a week also come out in the wrong order when the week spans two months. The form ignores the "Issued" checkbox when it first loads, combo box cells start with the wrong value, and clicking a row header throws. Weeks and years should follow ISO 8601, with rows in true date order.

Right now `GetWeekNumber` passes the date straight to `GetWeekOfYear` with `FirstFourDayWeek` and Monday. .NET's calendar counts weeks from the start of the calendar year, so its numbers do not always match ISO 8601. A day like 31 December can come back as week 53 when ISO says week 1 of the next year. The year beside it comes from `GetYear` on the raw date, so 2021-01-01 becomes "2021 Week 53" even though that week belongs to 2020. The existing comment describes that grouping as intended, but it is not what ISO 8601 says.

The ISO rule is simple: a week and its year are those of the week's Thursday. I move the date to its Thursday with `3 - ((int)DayOfWeek + 6) % 7`. That expression counts days from Monday, with Monday as 0 and Sunday as 6, so Monday moves forward three days and Sunday moves back three. I then take both the week number and the year from that Thursday. `FirstFourDayWeek` on a Thursday always gives the ISO number. I apply the same shift in the parsing code that sets `currentYear`, so week and year cannot disagree. I also rewrite the comment to match. Writing a full ISO week routine would also work, but the Thursday shift is one small change in two places.

The sort in `GetRevisionsCache` uses `RevisionDate` as its third key, and that is a "dd.MM.yy" string. Inside ISO week 2020-53, "30.12.20" sorts after "02.01.21" as text, and weeks that span the end of a month have the same problem. Sorting on the `DateTime` value fixes that. Year and week stay the first two keys, and sheet number stays the last. Unparsed dates still get week -1 and the current year, so they still sort first for this year.

There are three smaller problems in the form. On load, `dataGridView1.DataSource = RevCache` skips whatever the Issued checkbox filter would do, so I call `checkBoxIssued_CheckedChanged` to let the handler set the data source. I should still check that this handler sets the source in both checkbox states, because `InitDataGridView` runs right after it. Each combo box cell is given `pairs.ElementAt(i).Value`, but the cell's items are probably keyed, so it should get `.Key`. I need to confirm that against how the items are filled. Finally, the cell handler indexes `dgv.Columns[e.ColumnIndex]` without checking, and a row-header click sends -1, so I return early when the index is below 0.

Tests should check that 2021-01-01 gives week 53 and year 2020, that 2019-12-30 gives week 1 and year 2020, and that a mid-year date is unchanged. They should check that 30.12.20 sorts before 02.01.21 within the same week. They should also check that the grid respects the checkbox on first load, and that clicking a row header does not throw.